The fixed-step loop that turns a duration into engine steps is copied into each harness: this script and the test base class. The copies can drift apart. Time-advancing should live in one shared place, so every harness advances time the same way.

Right now this script's static Run takes seconds and an optional per-frame callback. It loops Mathf.CeilToInt(seconds / Time.fixedDeltaTime - 1e-4f) times, invoking perFrame before each Engine.Step. The protected Run in the test base class in SurvivorFramework.Tests has the same body, character for character. That includes the small epsilon, which keeps float error from adding an extra step when seconds is an exact multiple of the fixed delta. If someone tweaks the rounding in one copy, scripts and tests would disagree on how many frames a duration means.

I'll put the loop on Engine as Run(seconds, perFrame) and make both local Run helpers one-line forwards. That way existing callers keep their signatures. The engine's version must keep the same semantics: same epsilon and ceiling, callback before each step, a null callback allowed. A test should pin the step count for an exact multiple of fixedDeltaTime, for a fractional duration, and for zero seconds (no steps).